The linear pattern command mode should react to its post-creation operation and notify dependents the same way the curve and rotational pattern modes are being made to. It should react when the user picks "no operations", not "hide original", and dependents should be fully refreshed after an update, so pattern edits stay consistent.

Today the PostCreationOperation change handler only enters its branch when LinearPattern.PostCreationOperation equals HideOriginal. That branch looks up the previous solid operand from the part's current history and deals with its visibility. The branch should instead run when the value is NoOperations. The comment about visibility suggests this is where the original solid's state gets sorted out once no post-creation action applies. Probably the case where a missing operand is found is also handled inside the branch, and I keep it as it is. The other pattern modes get the same condition change, so all three stay aligned.

After UpdateCommandIfInvalid, the code forwards Notification.Value. A value-only notice may not make dependents rebuild enough, so I forward InvalidateAll, as the sibling modes and the top-level command mode now do. RepaintAllViews stays right after it.

Tests should check two things. First, setting NoOperations runs the operand lookup and setting any other value does not. Second, an update forwards InvalidateAll to dependents.